Reading a user's settings currently rewrites that user's stored settings JSON, even when nothing was changed. Merely loading the settings should leave the stored data exactly as it was, so reads do not silently alter the user record.

The UserSetting constructor that takes a User populates itself with JsonConvert.PopulateObject. The comment says the setters run while fAutoSave is still false, but OnChanged only checks that fUser is set before calling Save. So every property PopulateObject assigns saves right back to user.SettingsData. The stored string probably ends up re-serialized and no longer matches what was there. Also, fAutoSave is set to true only inside the try block. A malformed or null SettingsData therefore leaves autosave off for the rest of the object's life.

My plan is to make OnChanged save to fUser only when fAutoSave is true, and to move the fAutoSave assignment after the try/catch so it runs whether parsing fails or not. The user-info update in OnChanged stays as it is. The doc comment needs a short note that saving to the user starts once the stored settings have been read. For the test, I assign a minimal JSON string, read user.Settings.ShowHeader, and assert SettingsData is still exactly that string.